The main view model has no observable state for whether a recording is paused, whether audio is muted, or whether visual highlight detection is on, so the UI cannot bind to or show these. Also, the active filter and console preset are looked up in their registries as soon as the view model is created. That lookup should not be part of this declaration file.

Right now this partial of MainViewModel declares the recording flags (such as IsFinalizingRecording), the audio toggles and passthrough volume, and the highlight limit count. It also declares ActiveFilter and ActiveConsolePreset with field initializers that call FilterRegistry.Get("normal") and ConsolePresetRegistry.Get("pririlia"). Initializers run before any constructor body, so those registry lookups happen at construction, and this file is the wrong place for them. I'm taking both properties out of this file. The properties probably still have to exist on the view model, so I need to check that they are declared, and given a value, somewhere else in the partial class. Otherwise the bindings and callers that use ActiveFilter and ActiveConsolePreset will break.

For the missing state, I'm adding three [ObservableProperty] fields: _isRecordingPaused, _isAudioMuted, and _hlVisualEnabled. The first two default to false. The third defaults to true, so visual highlights stay on unless the user turns them off. I'm not reading a preference here, as hl_audio_enabled does elsewhere, because I'm keeping this file free of construction-time lookups. Persistence and sidecar sync for HlVisualEnabled may still need change handlers like the one for HlAudioEnabled. A test should check the defaults, and that each property raises PropertyChanged when it is set.